The end-to-end test for finishing The Old Mill checks quest completion and inventory only through the in-memory singletons. It should instead prove that the completed quest and the two Smoke Bombs were written to the autosave and can be read back on return to the Guild Hall.

Today, once the test reaches Scenes.GuildHall and asserts that AdventureManager is gone, it inspects QuestCompletion.Instance.CompletedQuests and PlayerInventory.Instance.InventoryItems directly. Those singletons keep their state in memory, so the test would still pass if nothing were saved. I want to reload both from disk first. I'll find the active profile's single slot where IsAutoSave is true, take its SaveSlotFolderPath, and call Load on QuestCompletion and PlayerInventory before the existing asserts. Using Single also fails the test if there is no autosave slot or more than one, which I think is a fair expectation at that point.

The System.IO using probably becomes unused, so it goes. The Old Mill cellar's objective in the example scene builder now lists only "Kobold Cutter", so I need to check that the scripted run still clears that tile.